Several views still carry bind and unbind event handlers named after some other view, apparently left over from copy-paste. In SeverityPageView they are called IndicatorStatesPageView_…. This misleads anyone searching the code or reading stack traces. Each view's ViewModelBinding and ViewModelUnbinding handlers should be named after the view they belong to. Behaviour must not change.

In SeverityPageView the constructor subscribes IndicatorStatesPageView_ViewModelBinding and IndicatorStatesPageView_ViewModelUnbinding. The binding handler casts ViewModel to SeverityPageViewModel. The unbinding handler sets _tableView.ViewModel and _editorView.ViewModel to null. The code works, but the names point at a different page. Someone searching for IndicatorStatesPageView would land here by mistake. A stack trace from a bad cast would also name the wrong view. The same mismatch shows up in other views: DbSchemaView uses MappingsView_ names, and the SMS action view uses SendMailActionDetailView_. Several detail views reuse OpcClientEventDetailView_.

I am renaming both handlers to SeverityPageView_ViewModelBinding and SeverityPageView_ViewModelUnbinding, and updating the two += subscriptions in the constructor to match. The methods are private, so no caller outside the class should break. Still, I need to check the designer partial and any reflection or string lookups for the old names. The other views get the same treatment. This is a pure rename, so no new test is needed. The existing bind, unbind and rebind behaviour should just keep working, with both child views cleared on unbind.